Saved analysis data does not always come back the same when loaded. In the text format, single and double values, float and double arrays, and points are written with the default number formatting. That formatting can drop digits, so a reloaded value may differ slightly from what was saved. In the binary format, saving an empty float or double array and loading it back corrupts everything after that item. A save followed by a load should give back exactly the values that were stored, including empty arrays. Without that, project and supplier data files cannot be trusted.

There are two separate faults, one in each format. In the text writer, the "FS" and "FD" items go through WriteLine with the float or double unboxed by a cast. The float array, the double array, and the PointF ("PT") and PointD ("PD") items use plain ToString(). The default general format may give fewer digits than needed to rebuild the exact value, so a float like 0.1f or a double like 1/3 may not parse back to the same bits. In the binary loader, the float and double array branches add one more byte from the stream to the checksum after reading the elements. The existing comments already say the problem: Save writes no trailing checksum when the array is empty, so for a count of 0 Load takes the first byte of the next record as a checksum. Every item after that is then misread.

For the text side, I will format every float and double with the "R" round-trip specifier: the scalar items, each array element, and both coordinates of each point. This keeps the one-value-per-line and space-separated layout, so the parsing code in Load needs no changes. A fixed precision such as "G17" would also work for doubles, but the right digit count differs between float and double, and "R" handles both with one specifier. DateTime items are not floating point and stay as they are.

For the binary side, I could make Save write a checksum byte for empty arrays. That would break files already saved without one. Changing the reader keeps those files loadable. So Load will read the trailing byte only when count > 0, in both the float and the double array branches. When count is 0 the element loop adds nothing. The sum check afterwards should then pass as long as the running sum is clean at that point. I need to confirm that the header record's checksum has already been verified and that sum does not carry anything over from it. The comment in Save about empty arrays will drop its remark that Load still reads a checksum, and the comment in Load that describes the misread goes away.

The edge cases are a zero-length array in the middle of a file, followed by other items, and values whose shortest general form is ambiguous. Very large, very small and negative numbers also have to survive the "R" format and parse back.

Tests should save and reload through the text format and check exact equality, not tolerance, for float, double, the float and double arrays, PointF and PointD. The values should be ones the default format would round. A binary test should save an empty float array and an empty double array, each followed by another item. It should then check that Load succeeds and every item comes back intact. The project and supplier file round-trip tests should keep passing with these changes.